When the parental control window is dismissed, whether by the background back button or by its exit button, whoever is waiting for the result never hears back. Dismissing should report a failed check and end the result stream, so callers stop waiting and can react properly.

The window exposes its outcome through `_parentalControlResultSubject`. Right now the background back button handler just calls `UIManager.CloseWindow<ParentalControlWindow>(this)`, and `ParentalControlExitButtonHandler` just calls `Deactivate()`. Neither path emits anything on the subject. A caller that opened the window and subscribed to the result keeps waiting. If it gates an action on the parental check, it never learns the user backed out. It probably also keeps a subscription alive longer than it should.

I want both dismissal paths to push `false` and then complete the subject before closing or deactivating. The order matters because subscribers need the value before the window goes away. One edge case is a subject that already completed on a success path: a second OnNext after OnCompleted is ignored by Rx subjects, so that is harmless. Still, it is worth checking how success is emitted. I also want to check whether the subject gets recreated on reopen. If it doesn't, the window can only report once. A test should open the window, subscribe, trigger each dismissal, and confirm exactly one `false` followed by completion.